Several files in the SQL Server compare code use short or misleading local names. In the server-properties declaration, the variable for each common object is called `t1`. Elsewhere, the alias for the two-part version/edition divisor is named `DataTypeInfo`, which suggests a data-type description. Other locals are one-letter names like `l`. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the server-properties `Fill` method, one local, `t1`, takes a common object from `generator.GetCommonObject` for each of four levels in turn: Tree, Server, Database and Owner. It calls `SetFillChildrenMethod(CombinePairsMethods.FillChildrenAndCompareAggregate)` on each one. The name `t1` says nothing, and it suggests that a `t2` exists somewhere. I am naming it `mainType`, which matches its declared type, `CommonCompareMainType`. The comment about reusing the variable for each level has to follow the new name.

I considered giving each level its own variable. I am keeping a single reused local instead. Each call already sets up a separate common object for its ObjType, so the reuse is harmless and the comment explains it. Separate variables would only add noise.

The same cleanup applies in the other files. The alias `DataTypeInfo` stands for `TwoPartDivisor<IntervalDivisor<Version>, ArrayDivisor<ServerEngineEditions>>`, so it becomes `Divisor`. That alias is local to each file, so every use inside each file has to change together, and the doc comment that says "type info" becomes "divisor". In the index pair constructor, `l` becomes `pairs`, and `sourceKeyController`/`targetKeyController` are shortened to `sourceKey`/`targetKey`. Because these are all renames of locals and file-scoped aliases, the public API stays as it is. That still needs a check in the files I am not editing here. No new test is needed. A build plus the existing compare tests should confirm that the Tree, Server, Database and Owner levels still get the aggregate fill method and that pairing output is unchanged.